The test for buying and upgrading a building at the well does not test what a player does. It builds a fake menu card and calls the menu's and the construction manager's private handlers through reflection. So it says nothing about whether the build menu opens from the keyboard, whether the category tabs and cards respond, whether the build button is enabled, or whether placement works from the pointer. I want the test to go through the real path: open the menu, pick a tab and a card, press build, put the building down. It should still check the prices paid and the saved levels.

Right now the test builds its own small copy of the flock scene. It makes a camera, a ground collider, a `FlockAIGrid`, a `ConstructionManager` and a `TheFlockManager`, and it fills `placeableArea` through reflection. It creates the catalogue entries inline. The `Click` helper makes an `UpgradeUIItem` by hand and sets its private fields with `SetField`, then invokes `UpgradeBuildButtonClicked` with `Call`. `BuyAndPlace` calls `MoveItem` and `PlaceObject` directly. None of the UI wiring is exercised. Everything between the key press and the purchase could break and this test would still pass.

`FlockLifeTests` already has the right setup. It has `NewShelf`, `WellRow`, `Row`, `Saved`, `LoadFlock` and `Prefab`, which registers named prefabs where `ResourcesCache` and Resources look them up. I'll reuse those instead of growing a second scene builder here. That means `Row` and `Prefab` become internal, and the HUD setup moves there as a shared `FlockHud` helper so both test classes use it. With a `using static`, the test reads like the other flock tests. The `Call`/`SetField` reflection helpers are no longer needed and go away.

The flock is loaded already holding the well, one lumber tree at (4,0,0), and the training centre at level 1 at (0,0,4). That changes the numbers. Buying a second tree costs 10 × 2 = 20, so 100 coins become 80. Upgrading the centre costs 30, leaving 50. In the saved list, the loaded tree should come before the newly placed one. The new tree is put down by pressing Return "where the pointer is", which I expect to be (0,0,0); the assertion will confirm that. The centre should be saved at (0,0,4) with level 2. Every catalogue entry gets a Hammer `abstractUpgrade`, as the old inline catalogue did.

The player path needs an "UpgradeMenu" prefab that `PopupManager` can open. So I build one: category tabs, one `UpgradeSelection` per `Category` value, a scroll view with its content, the large display with a `PriceBuilder`, and the build and exit buttons. The card prefab and the price prefab sit under an inactive holder so they aren't live themselves. Every UI part gets a `RectTransform` before its own component, because the UI code will probably expect rect transforms. A selected button needs a "Highlighter RoundedRectangle" prefab, and the button clicks need an `EventSystem`.

Timing matters here. After pressing B, I wait until `PopupManager.instance.window` exists and is not closing. Then I wait one more frame, because the menu starts on its first tab. The scene normally wires each tab's onClick to `CategoryButtonPressed`, so the test adds that listener itself. After a card is clicked, the large display needs some frames to show the price. I give it 30, then assert that `upgradeBuildButton` is interactable before clicking it. Finally I wait until `PopupManager.popupShowing` clears. Each wait has a frame limit, so a stuck menu fails the test instead of hanging it.

The test should pin down four things. The menu opens from B, and the right tab and card can be selected by name. The build button is enabled when the player can afford the item. The coin count drops by the price scaled by the number already owned, and then by the next level's price. The saved flock objects record both trees at level 1 and the centre at level 2 in its original position.